The proxy methods for calculated fields (GetByRelatedTo, GetNewCalculatedField, UpdateCalculatedField and CheckFormulaSyntax) check whether the returned tableset is present by casting it to object before comparing it with null. The cast adds noise to code that is meant to be simple and uniform, and it makes readers wonder whether some special equality is being avoided. I want these four null checks written as plain null comparisons. What the methods do should not change: copy the service result into the caller's dataset when one comes back, then record trace return values as before.

In each of the four methods, the proxy calls the service contract through HandleContractBeforeCall, passing wcfTarget by ref. If HandleContractAfterCall(true) succeeds, it copies wcfTarget into ds with Ice.DatasetAdapter.Copy, but only when wcfTarget is not null. That guard is written as (object)wcfTarget != null. After the guard, the verbose trace adds ds.Copy() as the "out" return value under the type name "Erp.Tablesets.CalculatedFieldTableset". The guard is the same in all four places, and so is the fix.

A cast to object before a null test forces a reference comparison and skips any == or != operator the type defines. That is the only reason to keep the cast. So before I drop it I need to check the declared type of wcfTarget in these methods. It is probably a generated contract tableset type, and such types usually define no equality operators. In that case the plain comparison compiles to the same reference check and nothing changes. If the type does overload !=, that operator now runs here, and I have to confirm it handles a null right-hand operand. I considered the pattern form "is not null", which never calls a user-defined operator. I am keeping the plain != null because it is the simplest form and fits the rest of the file's style, as long as the type check above comes back clean.

The edge case that matters is the service sending back a null tableset through the ref parameter. The copy must still be skipped so that ds keeps its current contents. The trace line after the guard does not depend on wcfTarget, so it is unaffected. I am not touching the HandleContractAfterCall condition, the copy call, or the trace setup. No other file needs to change for this, though similar proxies elsewhere may use the same cast and could be tidied the same way later.

A test should call each of the four methods against a stub contract that once returns a populated tableset and once returns null. In the first case ds must end up holding the returned rows. In the second case ds must come back unchanged and no exception may be thrown. That pins down that the rewritten guard behaves exactly like the old one.